The quarterly-average special purchasing report ("Especial de Compras – Média Trimestral") gives wrong figures. With "deduct reserved quantity" on, the reserved amount is subtracted from the month's sales and the quarterly average, not from stock on hand. The "only items with available quantity" filter ignores reservations and can produce broken SQL when the typed value uses a locale decimal separator. The distribution-centre stock figure is never filled in. When the report shows the manufacturer code instead of the reference code, per-branch stock comes back empty. Buyers rely on these numbers to decide what to order.

In the main report query, `{deduzirQuantidadeReservada}` is appended to the `VendasPeriodo` and `MediaTrimestre` expressions, while `Estoque.Quant` is selected untouched. The fragment is probably something like a subtraction of the reserved column. That means turning the option on lowers sales history, and it lowers the quarterly average by a third of the reservation. Stock is left at its gross value. That is backwards. A reservation commits stock, not sales. I move the fragment onto the stock column and alias it `AS Quant` so the row mapping still finds the same column name. The sales and average expressions go back to plain sums.

The availability filter builds `WHERE Estoque.Quant {operador} {Valor}`. It compares gross stock, so an item whose stock is fully reserved still passes an "available" threshold. I compare against `Estoque.Quant - Estoque.QuantReserv` instead. I do this regardless of the deduct option, because "available" means net of reservations whichever column the report displays. I also pass the value through `Convert.ToString(..., CultureInfo.InvariantCulture)`, whatever its underlying type is. Under a Portuguese culture a decimal would otherwise print with a comma and break the SQL. That needs the `System.Globalization` using.

The row projection fills `QuantidadeEmAberto`, `Disponibilidade` and so on, but never `QuantidadeCentroDeDistribuicoes`. I map it from the `ESTOQUECD` column with `GetDecimalValue`. The main query must actually return an `ESTOQUECD` column for this to yield anything but the default. I still need to look at the select list and, if it is missing, add the distribution-centre stock expression there.

The per-branch stock lookup selects from `ITEMFILEST` filtered by `CodPro IN (...)`. The list is built from `dados.CodigoProduto`. When `EmitirCodFabricanteNoLugarDoCodReferencia` is "S", those codes are manufacturer codes, so nothing matches and every branch shows nothing. Converting codes back in memory would need another lookup. It is simpler to left-join `ComplementoProduto` on `CodPro` and select, filter and order by a chosen code column aliased `AS CodPro`. That column is `ComplementoProduto.CodProFabricante` or `ITEMFILEST.CodPro`. The in-memory grouping that reads `CodPro` then keeps working unchanged. With a join, bare `Quant`, `QtdeReserv`, `Filial` and `CodPro` become ambiguous or wrong, so I qualify them all with `ITEMFILEST`.

Edge cases: with the manufacturer option on, a product with no `ComplementoProduto` row yields a null code. The `IN` filter excludes it, which matches how it would appear in the report anyway. If two products share a manufacturer code, their branch rows come back under one code. The later grouping would probably merge them, and I should check whether that is acceptable. With the option off, the left join does not filter out any `ITEMFILEST` rows, though it could duplicate them if `ComplementoProduto` holds more than one row per `CodPro`; I should check that uniqueness. The reserved-column names differ between tables (`QuantReserv` on `Estoque`, `QtdeReserv` on `ITEMFILEST`), so I keep each as the tables define them.

Tests should pin down the following. With deduction on, `VendasPeriodo` and `MediaTrimestre` equal the plain sums and `Quant` is net of reservations. The availability filter excludes fully reserved items. The generated filter uses a dot decimal separator under a comma-decimal culture. `QuantidadeCentroDeDistribuicoes` carries the `ESTOQUECD` value. In manufacturer-code mode, per-branch stock is returned and keyed by the manufacturer code.